The navigation flyout menu entries are built with inconsistent named arguments: originViewName, description, iconKey, identifierId and similar. Each feature's call should match the constructor's current parameter set, so the entries compile and report a consistent analytics feature type.

Right now the identity protection entry passes AU._.ER as originViewName to the NavigationBarFlyoutMenuItemViewEntryViewModel constructor. The neighbouring feature view models each use a different name for the equivalent slot: description in the virus vault and uninstaller entries, iconKey in data breach. Adblock uses yet another set, including identifierId, iconName and displayName. The constructor is probably being unified around an analyticsViewFeatureType parameter, so these varied names no longer line up with its signature. The fix is to rename the argument at each call site and keep the values the same. I considered adding an overload that accepts the old names, but that would keep the inconsistency alive.

For this file, only the label changes. AU._.ER now goes in as analyticsViewFeatureType. AU._.ER is an unclear name, and I am not reinterpreting it. The other call sites have to move the same way, including the LazyUI callback renames to onUiInit and onUiRelease in the data breach entry. Other flyout view models that I still need to look through probably need the same rename. A test should check that each menu item exposes the expected analytics feature type value.